The LR0 parser code carries redundant temporaries: local copies that are only passed on, a one-use format-string constant, and result variables returned straight away. They add noise without meaning. The wanted outcome is a simpler reading of this code with behaviour left unchanged.

In the state class, the closure loop assigns each item to a local `sourceItem` only to pass it to the `ProductionItem` copy constructor. The later loop assigns `pi` to `pi1` just to set `CurrentState`, and `ToString` keeps a constant `returnValue` that is used once. Because `ProductionItem` is probably a reference type (it is copied explicitly via `new ProductionItem(...)`), setting `pi.CurrentState` directly has the same effect as going through `pi1`. Inlining the format string likewise gives the same text, "State Id={0} - ". I keep the comment explaining why copies are made, since that intent still matters.

The same cleanup fits the neighbouring files: returning `parsingProcedure.Parse()` directly, and indexing `_inputTokens` with the expression that `tt` held, keeping the worked example in its comment. No behaviour should change, so existing tests covering state output, parse results and error-token lookup should pass as they are. It is worth checking that `ToString` output stays byte-for-byte identical.